Callers of the disclosure client expect it to answer to names like GetECMDisclosureDocument, GetECMDisclosures, GetEcmDisclosureDocumentByDisclosure and SaveApplicantDisclosures, but the service only exposes differently named methods. The same naming gap shows up across several sibling client services. The service should respond to the expected names and behave exactly like the existing calls, so consumers compile and work without rewriting their call sites.

The enroll disclosure service already does the real work. GetDisclosureDocument fetches a DisclosureDocument by id from the DisclosureApi route, GetECMDocumentsForApplication returns the ECM disclosures for an application, and SetDisclosuresForApplication saves a set of DetailDisclosure items. What is missing is the set of names that callers (probably an interface contract) use. I add thin public methods that return the existing tasks directly. I do not await them, because that would only add a state machine, and I do not copy the HTTP logic, which would duplicate routes. GetECMDisclosureDocument and GetEcmDisclosureDocumentByDisclosure both forward to GetDisclosureDocument. So a disclosure id is passed through as if it were a document id. Whether that is correct for the by-disclosure case still needs a look. The cancellation token is passed straight through to each existing method.

The sibling services for applications, workflow, MiTek and promo codes get the same forwarding treatment. I also need to check the interface declarations so the signatures and the casing of ECM versus Ecm match exactly. The System.Runtime.CompilerServices import goes unused here and can stay harmless. Tests should show that each new name reaches the same endpoint and gives the same result as its target, arguments included.